Several public methods in the ticket and email data code have parameter names whose prefixes contradict their types. isTicketIdExists and both updateTicketId overloads take int values named like strings (sProcessId, sConversationId). The saveReplyEmail overloads take strings named like ints (iTicketId, iMailBoxId, iProcessId), and their XML doc comments repeat the wrong names. Anyone reading or calling these methods is misled about what type to pass. The names should follow the s-for-string, i-for-int convention used elsewhere in the file, without changing what the methods do or the SQL they run.

The file follows a Hungarian-style convention: strings start with s and integers with i. Most parameters, such as sTicketId, sEmailFrom and sStatus_Id, fit it. A few do not. isTicketIdExists takes an int called sProcessId. Both updateTicketId overloads take an int called sConversationId. The two saveReplyEmail overloads go the other way, naming string parameters iTicketId, iMailBoxId and, in the nine-argument one, iProcessId. Those methods pass the values straight into FunctionClassObj.StringToInt or into concatenated text, so someone reading the signature could easily assume a numeric argument is expected.

My plan is to rename only the parameters and every use inside each method body, so each name matches its declared type. I will not change the types. Changing saveReplyEmail to take ints, for example, would break every caller that passes strings today, and it would alter the built SQL text, because iMailBoxId is currently wrapped in quotes and iTicketId is inserted raw. Renaming keeps the statements sent to the database exactly as they are: same table names, same values, same order. The sProcessId string parameter on the three-argument updateTicketId already fits the convention, so it stays as it is.

The XML doc comments above both saveReplyEmail overloads have to change too. Their param tags name iTicketId and iMailBoxId, and once the signatures change those tags would point at parameters that no longer exist. The compiler would warn, and IntelliSense would show stale names. I'll rewrite those tags to sTicketId and sMailBoxId. The second overload's doc block has no tag for the process id at all. I'll leave that gap alone rather than widen the change, but it may be worth adding later.

The main risk with renaming public parameters in C# is callers that use named arguments, such as sConversationId: or iTicketId:. Those would stop compiling. Positional calls are unaffected. I still need to search the project for named-argument uses of these five methods before finishing. The overloads differ in parameter count (two versus three for updateTicketId, twelve versus nine for saveReplyEmail), so overload resolution does not depend on parameter names and nothing shifts there. Reflection or serialization that reads parameter names seems unlikely for data-access methods like these, but the project-wide search will cover that as well.

Inside the method bodies I need to update every occurrence: the trace messages, the SQL concatenation, and the catch-block trace in the twelve-argument saveReplyEmail. A missed one would not compile, since the old names go out of scope, so the build will catch mistakes. The trace strings themselves only use the values, not the names, so the logged text stays identical.

Since no behaviour changes, a test should confirm that the SQL each method passes to ExecuteScalar or ExecuteCommand is unchanged for fixed inputs. That means checking the Email_{process}_Master table name, the Ticket_Id and Conversation_Id predicates, the quoted Account_Id value, and the StringToInt conversions in the nine-argument saveReplyEmail. A clean build with no XML documentation warnings for these methods is the other check I want.